When a message is deserialized and a repeated field such as s2c_npcs or s2c_teams is null on the instance, the elements read from the stream are collected into a new list that is never attached to the object. The data is silently lost. Repeated fields should hold their deserialized elements whether or not a list already existed.

In the repeated-field cases for s2c_npcs and s2c_teams, the reader takes the instance's existing list. If that list is null, it creates a fresh local List<pomelo.area.Npc> or List<pomelo.area.Team> and fills it with entries in the TryReadFieldHeader loop. That local is never stored back on the instance, so after deserialization the property is still null and every element is gone. Reusing an existing list for append-on-merge is correct and should stay. The fault is only in the null branch. The fix is to chain the assignment so the new list goes to both the local and the property, for example instance.s2c_npcs = new List<...>. This keeps the reuse path untouched and keeps the edit small.

The same pattern repeats across the generated serializers, so the other repeated fields need the same fix: avatars, attrs, s2c_data, s2c_players, s2c_skillKeys, s2c_items, s2c_propertys, c2s_ids and others. Any comment that describes the dropped list also needs a look. Tests should check three things. Deserializing into a fresh object fills the list. Merging into an object that already has a list still appends. Non-adjacent entries of the same field land in the same list and are not replaced.